When a contractor's rates workbook is imported and its sheet has any name other than Sheet1, the tender gets named with leftover Jet sheet decoration, such as a trailing "$" or wrapping single quotes. The tender name should be the plain sheet name, so contractors match and display cleanly.

Today, for any sheet other than "[Sheet1$]", the btnImportSpread handler takes pSheetName and strips only a leading "[" and a trailing "]". Excel sheet names as they come through Jet still carry a trailing "$". When the name has spaces or other special characters, they are also quoted, as in 'Acme Roads$'. Those characters end up in t.Name, so the tender name differs from the real sheet name. I keep the existing bracket stripping and then trim single quotes from both ends and a trailing "$". Quotes go before the dollar, because in the quoted form the "$" sits inside the quotes.

One edge case is that TrimEnd("$"c) removes every trailing dollar. A sheet genuinely named with a trailing "$" would lose it, and I accept that. The Sheet1 path is untouched. A test should import a workbook whose sheet has a spaced, non-Sheet1 name and check that the tender name is exactly the bare sheet name.